Resetting the products filter view on the management page loses the saved instant-filter preference, so the "instant" checkbox comes back unchecked. Filter selections also carry over between separate instances of the view. Reset should restore the user's preference, and each view should keep its own filters.

The reset routine sets chkInstant.IsChecked to false, resets the lists and link-button texts to "Any", and only then reads Settings.CustomerProductsPageInstantFilters to restore the checkbox. Its change handler probably writes the checkbox state back into that setting. If so, forcing it to false first overwrites the preference, and the later read always sees false. The fix is to read the setting into a local before touching the checkbox and restore from that local. I leave the temporary false in place so filtering is not applied live while everything is reset, and I keep lstFilters.Clear() last.

The other problem is that lstFilters is static. Every AdminView_ProductsFilter shares one list, so a second instance sees or clears the first one's filters. Making it an instance field gives each view its own list. Any static code that touches it still needs a check. A test should confirm the instant preference survives a reset and that two instances keep separate filters.